Printing a bill fails whenever the PRINTIMAGE column in TELRONO_HEADERFOOTER holds NULL. The error is caught and nothing gets printed. A NULL there should mean "don't print the image" so that the bill still prints with its header and footer. This applies to every print form that reads this setting.

Right now the code reads BILLHEADER, BILLFOOTER and IMAGEPATH with ToString(), and those calls tolerate DBNull. PRINTIMAGE is different. It goes straight through Convert.ToBoolean, which throws on DBNull. The catch below the read then stops the print, so one unset column blocks the whole bill. The else branch already sets printimage = false when no header/footer row exists. Treating NULL as false matches that default. I'll check the cell against DBNull.Value first and short-circuit with && into Convert.ToBoolean. That way a real stored value still converts exactly as it does today. I'll also rewrite the comment, because it currently describes the throwing behaviour.

The same read is copied into many print methods across several forms, so each copy needs the same guard. Otherwise some reports keep failing. A test should cover three cases: PRINTIMAGE set to NULL, where the print proceeds with printimage false; a stored true value, which stays true; and a stored false value, which stays false.